The lazy navigation properties on this payment model crash when a foreign key points at a row that no longer exists or was never there. Reading the payment channel, currency, bank, payer or paid-into bank account, payer customer, object, IPP funding account, ICE payment, customer mandate or posting user throws an indexing exception. One dangling reference should not take down serialization, listing or reporting of the whole record. These lookups should return null when nothing matches, the same as they already do when the key is unset. The related model classes need the same behaviour.

Every lookup property in this model follows the same pattern. It first checks whether its key is unset: `< 1` for the integer keys such as PaymentModeFK, BankPaidIntoFK, AccountPaidIntoFK and ObjectsFK, and `== null` for nullable ones such as CurrencyFK, PayerFK, IcePaymentFK and PostedBy. If the key is unset, it returns null. Otherwise, if the backing field is still null, it calls the matching DTO `_X` method with a `SELECT * ... WHERE EntryID = ` query and takes element `[0]` of the result, caches it, and returns the cached value.

The failure comes from that `[0]`. When the key has a value but no row matches, the DTO method probably returns an empty collection, and indexing it throws an out-of-range exception. The caller wanted related data, and the property blows up instead. Since these are plain getters, anything that walks the object graph will hit it: a JSON serializer, a view, a report. One orphaned foreign key then breaks a whole response.

I plan to replace `[0]` with `FirstOrDefault()` in every one of these getters. An empty result then yields null, and a normal result yields the same first element as before. I considered two alternatives. One is checking the count before indexing. That works, but it adds a temporary and a branch to each of eleven nearly identical properties. The other is changing the DTO `_X` methods themselves. Those are shared by many callers that may rely on getting a list back, so I would rather not touch them. The sibling model classes are getting the same `FirstOrDefault()` treatment, so this file should match. `FirstOrDefault` is a LINQ extension, so `System.Linq` has to be in scope here. Two of the other files need a `using` added, and this file's imports still need a look to confirm it is present.

There are edge cases. When a row exists, behaviour is unchanged: the first element is returned and stored in the backing field. When no row matches, the field stays null. Because the cache check is `== null`, every later access runs the query again and gets null again. That is a change from throwing once per access, not a new kind of cost, but it is worth knowing about. The nullable-key guards only test for null, so a nullable key holding zero or a negative value still queries and will now get null back rather than throwing. Callers that dereference these properties without a null check will now fail with a null reference at their own call site instead of inside the getter. Those call sites probably deserve a review, though they are outside this file.

Beyond this file, the same pattern appears across the related models: the `#if`-wrapped single-return getters, the ternary-chained ones using `@"..."` queries, and the ones with short backing fields such as CBAPBA_pv. All of them should move together so the behaviour is consistent. At least one of those files has a comment saying an unmatched id throws instead of returning null. That comment will be wrong afterwards and should be updated.

A test should build this model with a key such as PaymentModeFK or PayerFK set to an id that has no row, and assert that the property returns null without throwing. A second case should use an existing id and assert that the property returns that entity and that a second read gives back the same cached instance. A third case should confirm that an unset key still short-circuits to null.